The game assumes a 1280×720 screen everywhere. That number is typed by hand into the spark background effect and into many other places: the back buffer setup, full-screen fades and backdrops, the camera rectangle, render targets and the scrolling menu sky. So the resolution cannot be changed without hunting down every copy, and any copy that is missed leaves sparks spawning or recycling in the wrong region. The spark effect, along with the rest of the game, should follow a single screen-size setting.

The spark effect fills its array in a loop from makeNewSpark(), then scatters each spark vertically with rng.Next(720). makeNewSpark starts a spark at Y = 720 with X from rng.Next(1280). The update path reseeds the whole array the same way. When the camera moves horizontally, sparks that drift off the left edge (realX < -30) are respawned at X = 1280. Sparks past realX > 1280 are respawned at X = -10. When the camera moves vertically, sparks below Y > 720 are respawned above the top. Every one of those literals is really "screen width" or "screen height".

I'll replace them with Game1.screenWidth and Game1.screenHeight. The game class already needs those values to set PreferredBackBufferWidth and PreferredBackBufferHeight, so reading the same static fields keeps one source of truth. I'd rather not pull the size from the GraphicsDevice viewport here. This class has no device handy in makeNewSpark, and the rest of the game is moving to the same fields. I'm leaving the -30, -10 and +4 margins alone. Those are sprite offsets, not screen dimensions. The -sparxTexGlow height offset also stays.

The same substitution has to happen in the fade overlay, the starfield, summary and skybox backdrops, WorldMap's cameraRect, the render targets and camera stepping in the tiled offscreen capture, the trivia backdrop width, and Initialize. The trivia height of 437 and its UI box coordinates are layout values and probably stay fixed. A check should set a different width and height and confirm that sparks spawn within [0, width) × [0, height) and recycle at the new edges. It should also confirm that nothing changes at 1280×720.